Every caller of ReadXMLElement must pass an error logging callback, even when it has nowhere to send errors. If it passes null, a read failure on a zip entry throws instead of quietly returning. Callers should be able to leave the logger out, and read errors should then be dropped without failing.

Right now ReadXMLElement takes an Action<string> OutErrorLog that is required. In the catch block it calls OutErrorLog directly with the entry name and the exception message. So a caller that has no logger cannot get by on an empty value. Passing null turns a handled read error into a NullReferenceException thrown from inside the catch. I plan to give the parameter a default of null and call it with a null-conditional invoke. I prefer this to adding an overload without the parameter, because it keeps one method and existing callers compile unchanged.

The integer wrapper above still forwards its own OutErrorLog. That wrapper probably wants the same default, and I need to check that. When the logger is missing, ElementFound stays false and the method falls through to its not-found path the same way it does when a logger is present.

A test should open a corrupt zip entry with no logger and assert that no exception escapes. A second test should pass a logger and assert that it receives the "Error reading XML-File" message.